The wizard fields control does not build for the older .NET target the project is moving to, because it uses APIs found only in newer runtimes. It needs to compile there and keep its current sizing behaviour. Losing the search box's hint text is acceptable.

Two things here tie the control to a newer runtime. Int32.Max and Int32.Min are the generic-math statics, used when measuring the widest ContentType label and when clamping the preferred size to proposedSize. TextBox.PlaceholderText is used to show PRIVARARes.Search in the search box. Math.Max and Math.Min with int overloads give exactly the same results, so switching to them is a drop-in change.

The placeholder has no one-line equivalent. I could owner-draw a cue or send a cue-banner message, but that adds complexity for a cosmetic hint, so I drop it. The search box then loses its hint text. I should check whether PRIVARARes.Search is still used anywhere. I should also check Enum.GetValues<ContentType>(), because the generic overload may not exist on the older target either. A test should confirm that contentLabelSize still equals the widest measured label plus 2 * Margin.Horizontal, and that the preferred size is still clamped to the proposed size.